The music script reads the saved "MusicCtrl" preference into a local named just `x`. When checking which music should play, that name says nothing. I want it named for what it holds, so that the music-selection branches read clearly. Behaviour must not change.

Right now, when the "MusicCtrl" key exists, the code reads it with PlayerPrefs.GetInt into a local `x`. It then branches on `x == 1` and `x == 2` to decide whether to start the first or second music source, each behind an isPlaying check. Anyone reading those branches has to look back to learn that `x` is the saved music choice. This is the same kind of cleanup as elsewhere in the project, where names like `j` became LevelNumber and CarAndCarInfo/MaxCarrArray became names for stages and medals. I'll rename the local to `musicCtrl`, matching the preference key.

This is a pure rename within one method, so the value read, the comparisons with 1 and 2, and the case with no key (no music started) all stay as they are. Nothing outside the method refers to the local, so no other code has to change. A test only needs to confirm that saved values 1 and 2 still pick the same source as before.